The per-courier delivery-note summary, `ResumenPorFechasYPeronas`, does not reliably return the expected rows for a date range and a list of couriers. It should give one row per courier plus a grand-total row with an empty `Elemento`, sorted by `Elemento` so the total comes first. Screens and reports rely on that row set and order, so it must hold and be covered by a test.

The method builds three SELECTs over the `PersonaFechaPersonaAlbaran` view and joins them with UNION. The first part groups by `isnull(b.Personas,0)` and also carries an ORDER BY inside its own fragment. The third part, the grand total with `''` as `Elemento`, has no ordering at all. An ORDER BY on one branch of a UNION is not valid in SQL Server, which only accepts it after the last branch, so the query fails or depends on the engine. And no clause orders the combined result. I'll drop the ORDER BY from the first part's GROUP BY and put a single `order by Elemento` after the third SELECT, so it applies to the whole union. Sorting each branch some other way would not help, because UNION does not keep the order of its branches. With `Elemento` as text, the empty total row sorts ahead of the courier codes. I'm not changing the second part, though its fragments still need a look to make sure none of them carries its own ORDER BY.

The test should create the view as a table, since `Init` doesn't create it. It inserts rows for couriers '11' and '12' in March, plus one row for '11' in April that the date filter must drop. It then checks that the elements come back as "", "11", "12" with counts 4, 3, 1. Totals stay NULL, because the test database types a SUM of decimals as float.